When a shop is opened asking for a particular tab, the tab that appears can be the wrong one. This happens when some of the shop's lists are not displayed as tabs. For example, the golden spoon pop-up's buy button should land on the shop's spoons tab. The requested tab should be shown whenever it is displayed, and the first shown tab should open otherwise.

Right now StartArea filters _shopItemLists down to the lists with shouldDisplayTab and uses _firstTab as an index into that filtered list. It falls back to the first shown list when the index is out of range. The scene param is meant to be an index into the shop's ordered lists, though. So as soon as an earlier list is hidden, every later index shifts and the caller gets a different tab than it asked for. Callers like the golden spoon pop-up would probably have to know which lists happen to be hidden, which they can't reasonably track.

I'll read _firstTab against the full _shopItemLists. If it is in range and that list has shouldDisplayTab, I show it. Otherwise I use the first list with shouldDisplayTab, and I show nothing when no list is displayed. I'll also bring the class comment in line with this meaning. The check only guards the upper bound, so I should confirm how null or negative params become _firstTab. A test should open the shop from the spoon pop-up's buy button and buy the single item shown there. It should then check that spoons go up by one, rox drops by 100, and exit returns to MoshlingCollection.